Callers working through the iToken interface can check whether a pattern matches, but they cannot pull out the values that a pattern variable matched. To do that they must cast to Token or TokenArray. Variable extraction should be part of the interface so any token works the same way.

Today iToken declares patternMatch (the default property taking Pattern and RepeatPattern), PartialMatch and Contains, but nothing for variables. Both Token and TokenArray already have getVariable overloads, one taking Pattern, RepeatPattern and a Variable token, one taking only Pattern and Variable, and both return an ArrayList. On TokenArray the overloads are Private and implement nothing. On Token they are Public but also implement nothing, and Token's version just returns Nothing. I am declaring both overloads on the interface with the same parameter lists. Reusing the shapes the classes already have is simpler than inventing a new method.

In each class, the existing overloads get Implements iToken.getVariable, and TokenArray's become Public. While I'm there, both classes bind patternMatch with Implements iToken.Item, which probably does not compile against the interface as declared now. I am changing that to iToken.patternMatch and making the property Public. Any other iToken implementers still need a look. A test should confirm that getVariable called through an iToken reference on a TokenArray returns the same list as the concrete call. It should also pin down that a single Token returns Nothing.